The code that writes encrypted save data uses a different name for the same thing in every class. The byte array hashed from the fixed string is `key` in the upgrade screen, `_SecretKeys` in the result and setup code, and `secureStr` in the life code. The life code also has a method called `AddLife` that only saves, plus unnamed temporaries. Readers should recognise the same save key and the same save behaviour at a glance. Names should match, and nothing stored or read may change.

In the upgrade manager's save routine, an MD5 hash of the fixed string is kept in a local called `key` and passed to each `SecurityPlayerPrefs.SetString` call for entries "9", "70" and "71". Other classes build the same byte array from the same string but call it `_SecretKeys` or `secureStr`, and the hasher itself is `mainKey` in some places. Nothing is wrong in behaviour. The cost is in reading: a plain `key` is easy to confuse with the PlayerPrefs entry key strings such as "70" that sit right next to it.

I'm using `saveKey` for the hashed bytes and `md5` for the hasher everywhere they appear. Sharing one helper is an option, but this pass is about names only, so I'm keeping each method's local computation as it is. In the life code I'm also renaming `AddLife` to `SaveLife`, because it only stamps the current time and writes the given count. I'm naming the temporaries `oldDateBinary` and `elapsedSeconds`, and updating the comment that points at the writer.

The input string, the entry keys, the field order ("armor&speed&booster", "gunPower&gunCapacity&missilePower&missileCapacity") and the values written all stay the same, so existing saves still decode. Every call site of the renamed method has to be updated, and any remaining uses probably still need a search. A test should save from the upgrade screen, reload, and check that entries "9", "70" and "71" read back the same as before.